When a level loads, the sky does not follow its setting: the skybox gradient never gets the setting's bottom and top colours. The helpers that would set them also make the ambient light nearly black. They treat Unity colours, whose channels already run from 0 to 1, as if they ran to 255. Each setting should show its own sky gradient, with ambient light taken from the top colour at 35% of each channel.

The method that applies a setting's asset swaps the ostrich materials and stops there. Nothing calls ImpostaColoreInBasso or ImpostaColoreInAlto from it, so the skybox keeps whatever gradient it had. Those two helpers are broken anyway. Each divides every channel by 255 before scaling it by 0.6 or 0.35. A Unity Color is already normalised, so even pure white gives an ambient sky of about 0.0024 per channel. The comment on the bottom helper even states the 0.6 / 255 result as if it were intended. The fix is to drop the division so the factors act directly on the channels, and to correct the comment to say 0.6. Then, at the end of the asset application, the method calls both helpers with asset.coloreCielo.coloreInBasso and coloreInAlto.

Both helpers write RenderSettings.ambientSkyColor, and whichever runs last wins. I keep them as they are and fix the order instead: bottom first, then top, so the ambient comes from the top colour at 35%. I'll leave a comment saying so. Collapsing them into one method is an option, but it is not needed for this.

Some things still need a look. RenderSettings.skybox should already be the asset's material by the time the colours are set, and coloreCielo should always be filled in on every setting asset. A test should load a level from the start, take the setting's asset, and check several things: the skybox is that material, _GradientBottom and _GradientTop match the asset's colours, the ambient green equals the top green times 0.35, and no errors are logged.